The menu code that builds the row of light images from the sprites array names each new object `tempObj`. That name is vague and hides what the object is for. Similar vague local names show up in other scripts too. Rename them so the code reads clearly, with no change in behaviour.

In the loop over `sprites`, each pass creates a GameObject. It parents the object under `_bg`, sets its local scale to one, adds an `Image` with the sprite at native size, and places it at -960 + width/2 + width * i. Then it stores the object in `_listLight`, which `ShowLight` probably works with afterwards. The object is a light, not a throwaway, so `tempObj` misleads. I rename it to `lightObject` at every use inside the loop. The variable is local, so nothing outside the loop needs to change.

I am doing the same kind of cleanup elsewhere. In Tree, the local named `gameObject` hides the component's own property, so it becomes `child`. `ss` becomes `screenSize`, and `pos` becomes `flyPosition`. In PowerUp, a repeated `GetComponent` call is swapped for the cached `_rigid2D` it already holds. Each of these should leave behaviour exactly as it is. A quick check is enough: the menu still shows the same lights in the same positions, and the project compiles.